QuizWnd and the other windows call MyDestroy with bare window numbers such as 8, 19 or 3. Nobody can tell which screen a window returns to without looking the number up, and a renumbering of windows would quietly send players to the wrong screen. The return targets should name the window they mean.

In QuizWnd, there are three exits: the btnBack command, the B and ALT_B keys, and the end of the last quiz problem. Each calls MyDestroy(1, 8). From the CR_Root exit, which does Leave(8), I read 8 as the classroom window. So all three mean "go back to the classroom," but the code never says so. The window manager already has an APP_WND_ID enum in ShogiWndMgr. The readable fix is to cast the matching member, APP_WND_CLASSROOM, at each call. Changing MyDestroy's signature to take the enum would touch every caller's base class, and that is a bigger step than I need.

The cast only works if each enum member's value equals the literal it replaces. I have to check that APP_WND_CLASSROOM is 8, APP_WND_GAME is 19, and that TITLE, MAINMENU, RAITING, QUIZ, KAKOISENPO and TMAIN map to 2, 3, 7, 10, 11 and 12. The first argument stays a plain number. The same swap applies across TumeWnd, TesujiWnd, HelpWnd, RatingWnd, the Dojo and Pair windows, SavePanelManager, CreditWnd, and the CR_Root table. A test should assert those enum values so that behaviour stays identical.